When a TCP client sends a query and then drops its connection abruptly, writing the reply to it can fail. The server should treat that as the end of only that client's session, and keep serving later clients. The existing server test should pin this down.

In the TCP loop, a line starting with "Q" gets the result of TCPQuery, written straight to the stream and followed by a carriage return. That write is not guarded. If the peer has reset the connection, stream.Write throws IOException, and the exception probably escapes the session. That can end the server thread, so the next client gets no answer. The fix is to catch IOException around the two writes and set Disconnected, which the loop already uses to end a session. I catch IOException narrowly rather than everything, so other faults are not hidden.

The test change is in TheServerAnswersAQueryAndFiresGunA. Before the normal client connects, a throwaway TcpClient with LingerState (true, 0) sends "QAS\n" three times and is disposed at once, so it resets rather than closing cleanly. Several queries make it likely that a reply write hits the dead socket. The existing query and gun A recoil checks that follow then show that the server still works.